Notification emails and SMS messages driven by records are never sent. The handlers look up the recipient email address and mobile number for a record before building the message, but afterwards the address variables are still the empty strings they were set to. Every summary block guarded by an "is there an email address" check is skipped. This affects every model in the services layer that fetches recipients this way. The lookup results need to actually reach the calling code, so that records with a stored email or phone number notify their recipients again.

Each handler in this file sets `iEmailAddress` and `iMessageNo` to "" and then awaits `Utils.GetEmailSmsAddress(item._TableName, item.EntryID, iEmailAddress, iMessageNo)`, throwing away whatever it produces. Strings are passed by value. Because the method is async, it can't take `ref` or `out` parameters anyway. So whatever it looks up never comes back to the caller. The check `if (iEmailAddress != "")` then always fails, and the email branch is dead. The same pattern appears in five places in this file and in many other models that use names like `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress` and `lEmailAddress`/`lSms`. Some of them call it through `MyCode.Utils` or the fully qualified name.

Adding `ref` isn't possible on an async method. A small result class would work, but it means a new type and more noise at every call site. I'll have `GetEmailSmsAddress` return the pair as a tuple and deconstruct it straight into the existing locals. That keeps each call site a one-line edit, and the following `!= ""` checks stay as they are. I'll leave the two trailing arguments in place for now so the signature churn stays small. Whether the method still needs them, for example as fallbacks, is something I should check when I change it.

The tuple has to come back with empty strings, never null, when the lookup finds nothing. Every caller compares against "" and would otherwise go down the send path, or fail, with a null. Every caller across the project has to be updated, or the old discarded call will keep silently doing nothing. A test should pin down two cases: a record with a stored email and number gets both values back, and a record without them gets "" for each.